When a new battle starts after an earlier one in the same session, state from the previous match leaks into it. The winner, started flag, end reason, round timing, per-team downed tracking and capture-point list may still hold old values. Every battle should start from a clean state.

Setup assigns Instance and Director, clears Points and refills it from WEBasePoint.All. It does not reset Winner, Started, EndReason, RoundStartedAt, allTeam or allSince. Because the instance is probably reused between battles, a second match could start already marked as won or started, or carry over a stale "all" streak. I reset these at the top of Setup, using -1 or -1f as the "none" value for the numeric fields, false for Started and an empty string for EndReason. Later in setup, where each team's unitOf list is cleared and refilled with empty bot slots, downSince[team] is left alone. Old downed timestamps could then land on the wrong slots, so I clear it in the same loop.

BuildBases destroys every existing WEBasePoint but does not touch Points. That leaves destroyed references in the list. I clear Points there too, before any new points are made. A test should run two battles back to back and check that the second one starts with no winner, not started, and with downSince and Points empty or fresh.